Media items built with explicit Linux, repository and unpacked paths measure the file at the old default paths. The Linux path for a media file is joined to the previous file's folder, or to nothing on a fresh object, instead of its own. Image loading reads a picture from a stream that is closed straight after, which can break the image later and can leave the file held open if loading fails. Media sizes, device paths and image loading should always reflect the file in question. Previews and conversions depend on them.

In the constructor that takes explicit paths and a location, `Init_XmlCommon_Media` runs first, while `path_Linux`, `path_Repository`, `path_Unpacked` and `fileLocation` still hold their old values. The comment admits the inner call measures the wrong file, and that the size is loaded again with `SystemUtil.LoadFileSize` afterwards. Whatever else the inner call works out from those paths is still based on stale values. I want to assign the three paths and `fileLocation` before the inner call. The inner call resets the location, so I also set `fileLocation` again after it. I am leaving the later `LoadFileSize` call and the `bytesOnDisk` assignment as they are. Dropping them would need a closer look at what the inner call actually sets.

In the path-setup method, when `pLinuxPath` is not empty, `path_Linux` is built from `pLinuxPath + "/" + relativePath` before `relativePath` is worked out from `RelativeFileName`. So it joins the previous call's folder, or "" on a fresh object. Reordering fixes this: compute `relativePath` first, then build `path_Linux`. A bare name like "a.png" still gives an empty `relativePath`, so `path_Linux` ends in a trailing slash, the same as a fresh object produces today. The later Windows-path logic reads `relativePath` after both blocks in either order, so it is not affected.

Both image-loading branches create a `StreamReader` and call `Image.FromStream` on its base stream, then close the reader. GDI+ expects that stream to stay open for the image's lifetime, so later drawing or saving can fail. If `FromStream` throws, `Close` never runs and the file stays open. Wrapping in `using` would fix only the second problem and keep the first. I'll read the whole file with `File.ReadAllBytes` into a `MemoryStream` and pass that in. The file is released at once, and the image keeps a live stream. The memory stream is never disposed, which is harmless for a memory stream. Large files are read fully, but the image decode needed that memory anyway.

Tests should check three things. An object built with distinct explicit paths should report the size of the file at those paths. A fresh object given a nested `RelativeFileName` and a Linux path should get `path_Linux` ending with that file's own folder. A loaded image should still draw or save after loading, and the file on disk should be deletable or overwritable right after.